The item renderer throws a null reference whenever a power-up reward or shop item points to a power-up that the lookup cannot find, so the item list breaks instead of showing the entry. Reused renderers can also keep showing the crew icon from a previous item. Missing power-ups should render with a neutral default tier colour, and stale crew icons should not appear.

In `SetData`, both power-up paths call `Query.instance.GetPowerUp(...)` and guard the icon name against a null result. They then read `.tier` unconditionally for `ItemHelper.GetItemColorByTier`, so the guard is pointless and the method crashes. I'll fall back to tier 1 when the power-up is null. That matches the lowest tier and keeps the overlay neutral. I prefer that to returning early, because the rest of the setup should still run. In the second path, which looks up by the custom id from `ItemService`, the code writes `icon.spriteName` directly. The shop path instead writes the shared `name` local, which later code probably applies to the sprite. I'll make both paths use `name`, so an assignment further down probably doesn't overwrite the direct write with a stale or empty value. I still need to confirm how `name` is consumed after the switch.

`crewIcon` isn't reset anywhere at the top of `SetData`. Because renderers are probably pooled or reused, a previous crew item can leave it visible. I'll disable it next to the existing `ShowLackItems(false)` reset, and the crew branch can enable it again. Tests should cover a missing power-up id in both paths (no exception, tier-1 colour, empty sprite name) and a crew item followed by a non-crew item on the same renderer.